The validation helpers and the shared constants they rely on have misspelled names, such as the alphanumeric-with-spaces and "without special chars" patterns spelled "Onlyn", plus a stray double semicolon. The non-US phone check also hard-codes its upper length bound, while the US check uses a named limit. I want these cleaned up so the code reads correctly and the limits sit together, with no change in what any validation accepts or rejects.

The address and business-name validators all call IsValid with Constants.RegexOnlynAlphaNumericWithSpaces. The "n" looks like a typo, and the sibling pattern RegexOnlynAlphaNumericWithOutSpecialChars has the same one. The business-name check also ends in "return false;;". In the phone check, a US number must exactly match Constants.ValidationMaxLengthPhone. A non-US number is rejected when it is longer than a literal 13 or shorter than 4. That puts the upper bound in a different place from every other length limit. I will rename the two patterns to RegexOnlyAlphaNumericWithSpaces and RegexOnlyAlphaNumericWithOutSpecialChars, keeping their regex text exactly as it is. I will move the 13 into Constants as ValidationMaxLengthPhoneNonUS and leave the 4 inline as the lower bound. While I am in Constants I will also fix SuggestednMinReplenishAmount and EPASSSSITE. BASEEPASSURL is built from EPASSSSITE, so it has to follow the rename, and the site's value stays "SyberiaWeb".

Renaming public constants breaks every caller. The Android activities strip characters from the Places street line with the WithOutSpecialChars pattern, so those calls must switch to the new name. I still need to search the whole solution for any other use of the old names, including callers of SuggestedMinReplenishAmount. Behaviour should stay identical. Tests should pin the non-US phone bounds, accepting lengths 4 and 13 and rejecting 3 and 14. They should also check that US numbers are still held to the exact limit, and that addresses and business names keep the same alphanumeric-with-spaces results.